In the saved reports list, choosing Edit on a report while a report builder is already open only brings that builder to the front, and it still shows its old report. The report the user picked never opens unless they first close the open builder. Edit should always show the report that is selected. If a builder is already open on that same report, focusing it is fine, but a builder on a different report should bring up the chosen one. Separately, the list window should stop handling the report-run-completed notification once it is disposed.

ShowReportBuilder creates a new FrmReportBuilder, and sets its ReportData, report and title, only when frmReportBuilder is null or disposed. In every other case it just focuses the existing window. OnEdit fetches the selected report's data from the web service and passes it in, but if any builder is open, that data is thrown away and the user sees whatever report the builder already holds. The cause is that the reuse test never compares the open builder's report with the one being requested.

My plan is to add a third condition to that test: build a new window when frmReportBuilder.Report differs from the reportList passed in. I compare references. ReportList entries probably come from VantageData.HTReports, so the same report should be the same object. An open builder on the same report is still only focused, so unsaved edits in it survive. A builder on another report is not closed. It stays open beside the new one, and the field then points at the newest window. I prefer this to closing or reloading the old builder, because that could lose the user's unsaved work without warning. The field comment and the header comment need updating, since they both say at most one builder is kept.

In Dispose I also unhook the Report_RunReportCompleted handler from ReportBuilder.Report.RunReportCompleted. Otherwise a disposed list can keep getting callbacks. A test should open a builder with New, select a different report such as "Quarterly Results", call OnEdit, and check that the field's builder now holds that report's Name.